The method that fetches the service version awaits the GET for the version response, stores the result in a local variable that is never used for anything else, and then returns it. The method should simply return the awaited result, with identical behaviour, so it reads more cleanly.

Today the method builds the path "/Version" and writes a debug trace. It then awaits Client.ServiceClient.GetAsync for IXVEVO.GARROLOR.ServiceModel.VersionResponse, with ConfigureAwait(continueOnCapturedContext: false), assigns the result to response and returns it on the next line. The local carries no name-worth information, and nothing sits between the assignment and the return, so it is just noise.

I will return the awaited call directly. I considered dropping async and returning the Task itself. That would change when exceptions surface and how the stack looks, so I keep the await and keep ConfigureAwait(false) exactly as it is. Nothing observable changes: the same path is requested, the same trace is written and the same response object is returned. A test with a stubbed ServiceClient should pin down that GetAsync is called with "/Version" and that its result comes back unchanged. Exceptions from the call should still propagate to the caller. The other files changing alongside probably get similar tidy-ups, and I still need to look at them.